Views of the passive sheet cannot tell cheaply whether the sheet has changed since they last drew. They also cannot ask whether a taken two-step mastery node still has its option unpaid. Without that, they either redraw every frame or show stale highlights. Views need both answers.

The sheet already funnels every edit through AfterChange, which invalidates TreeAreas and forgets jewel gates. Nothing there records that a change happened, though, so a view that caches derived state has no stamp to compare against. I'll add a public int Version and bump it first thing in AfterChange. A counter is cheaper than diffing Allocated or Choices, and it matches the Version counter the translation class now keeps for loaded strings. Any path that mutates the sheet without calling AfterChange won't bump it, so those paths probably need a look.

For the pending-choice question, HasBoughtOption covers the paid case. The inverse needs the node to be allocated, to exist in Tree.Nodes, to pass TwoStep, and to have ChoiceOf(id) < 0. An unallocated node must answer false. A test should check that Version increases across AfterChange. It should also check that ChoicePending flips to false once an option is chosen, and that it stays false for non-mastery nodes and nodes missing from the tree.